The prefix-settings test starts each run with an empty inbound prefix, so it cannot notice when a registry sync keeps the inbound cut or prefix from an earlier sync. The test should show that every sync produces exactly the expected cut and prefix, whatever an earlier sync left behind.

PrefixSettingsBecomePresets sets S4BBaseService.addPrefixInbound to "" before calling syncIncOutRemAddInS4BRegistry, and it leaves cutAtInbound at whatever an earlier test set. Both are static fields shared across tests, so the outcome depends on test order. A case that expects an empty cut and prefix, like the last InlineData row, can pass only because the field already happened to be empty, not because the sync cleared it.

Resetting both fields to "" would remove the order dependence, but it would still hide a sync that fails to overwrite them. I'd rather seed them with plausible values from an earlier sync: "+" as the cut and "00" as the prefix. Then the assertion on cut and prefix holds only if the sync really replaces the old values, including when the new settings are empty. I still need to check that the sync writes both statics on every path. If it doesn't, it probably has to change as well. The seeded statics also carry over into later tests, which is worth keeping in mind.